The KML export of worked grid squares no longer builds. It still reads each entry's locator through a property named Locator, which the locator entity no longer exposes; the six-character grid square now lives in a property called GridSquare. The export has to read the grid square from that property again. Each placemark should keep its centre point, name, description and polygon, so users can still open the generated map of their confirmed locators in a viewer.

Each loc in the export loop uses its locator string in five places. It passes it to GridSquare.LocatorToLatLong to place the popup point. It writes it as the placemark name. It writes it into the "6-digit Locator" description. It passes it to GridSquare.LocatorCoordinates to draw the polygon. That last call has two branches: one uses factor times the number of "</div>" pieces in the popup text, the other uses 0, which gives one centre point. All five reads use loc.Locator. The entity now exposes that value as loc.GridSquare, so every one of these reads must switch to it.

I considered adding a Locator alias on the entity instead. That would keep two names for the same data, and this is part of a wider rename across several files, so I will use GridSquare directly. Everything else in the loop stays as it is. That covers the popup HTML, the #b1 style, the factor arithmetic and the empty-latLonPoints check. A naming clash may look likely, since the static class GridSquare and the property loc.GridSquare share a name. The property is reached through loc, though, so the static calls should still resolve to the class, and the build will confirm this. I still need to check other places that read Locator on this entity, in this file and elsewhere.

A test should export a small set with one locator in each branch, one with multiple points and one with a single centre point. It should check that the name and description show the six-character square. It should also check that the Point and polygon coordinates match what LocatorToLatLong and LocatorCoordinates return for that square.